When a dog, cleaner or worker obstacle gets hit, it keeps sliding along its walk path while its hit clip plays ("jump", "sweep" or "working"). Only the stag actually stops. Every obstacle type should stand still during its hit animation and then carry on walking.

In ObsticleTrigger's hit handling, I pause the LeanTween on gameObject, and on StagGameObject when Stag is set. Then the hit clip plays and both get resumed. The dog, cleaner and worker variants probably move through their own tween on DogGameObject, which nothing pauses. So they keep drifting during the hit. Pausing that tween is better than cancelling it, because the walk should continue from the same point once the clip ends. That matches how the stag is handled.

I'll pause DogGameObject in the same branch when Dog, Cleaner or Worker is set, and resume it next to the stag resume. I need to check that DogGameObject is assigned for Cleaner and Worker too, not only for Dog. RoadObstacle needs the same fix for its Dog case. The road test should check, for each obstacle type, that localPosition.x stays the same half a second into the hit. It should also still check that the stag walks back to its start afterward.